Icon glyphs across the desktop UI are written inline as raw Segoe-style code points, like "\uEC06" or "\uE74E", scattered through forms and dialogs. Nobody reading the code can tell which picture a button or nav item will show, and the same icon (Properties, Save, Lock) is repeated by hand in several places, so it can drift. I want every icon reference to name what it shows. The same concept should use the same icon everywhere, and what appears on screen should stay the same. Then reviewing and changing icons becomes easy and less error-prone.

Right now every caller passes a bare escape string as the icon. In AddPropertyForm, the base ModernDialog constructor gets "\uEC06" as the header icon, AddAction for Save gets "\uE74E", and the Choose Photo button from Ui.Button gets "\uEB9F". The same literals recur elsewhere. "\uEC06" is also the Properties nav item in MainForm, a KPI card there, and an onboarding point. "\uE74E" is also the Save PIN action in ChangePinForm. Nothing ties these together except memory, and nothing tells a reader what the glyph looks like.

I want a single static class of named string constants, Glyph, with entries like Properties, Save, Photo, Lock, Add, Search and Licence. Every call site then refers to those names. Constants keep the APIs unchanged, because ModernDialog, AddAction, Ui.Button and InputFrame still receive a plain string, so I don't need an enum or a lookup. I could wrap the icons in a helper that builds buttons, but that would touch the button APIs for no gain. I'm naming constants by what they picture, or by the concept they stand for where a glyph always means one thing. One case is the sync entry: it uses the refresh glyph, so that one is named Refresh rather than Sync.

The main risk is a typo that silently swaps an icon. So each constant has to carry exactly the code point the call site used before. For example, Properties must be "\uEC06", Save "\uE74E" and Photo "\uEB9F". Where two literals differ, they must not be merged into one name. The change reaches MainForm, InputDialog, ChangePinForm, RegistrationForm, OnboardingForm and probably other forms too. I still need to search the codebase for any remaining "\uE" or "\uF" literals passed as icons so none are missed.

Beyond the build, a useful test is a table check that each Glyph constant equals its expected code point and that no two names accidentally hold the same value unless that is intended. A quick visual pass over the nav, dialogs and onboarding should confirm nothing on screen changed.